Modem detection in this device setup code can only be run once per object. Once a detection has finished, starting it again throws "Detection is already running", and calling cancel after a finished run still does the cancel work. A second detection should start cleanly, with a fresh modem list, so users can rescan without recreating the object.

Right now `detect` refuses to start whenever `detect_thread` is non-null. As far as these lines show, the field is never reset when the worker exits, so any finished run blocks later ones. I check `detect_thread.IsAlive` instead. That tests what the error message is really about, and it means I don't have to null the field from the worker thread, which could race with `cancel`. In `cancel`, I skip the `do_cancel`/`specific_cancel`/`Join` sequence when `done` is already set. Running `specific_cancel` against a finished detection is wasted work and may act on state that no longer exists. I still need to confirm that `done` is reset when a new run starts, or this guard will wrongly skip a real cancel.

The modem check adds to `detected_modem_list`, so a second run would keep the entries from the first. I clear the list at the start of the check while holding the `Monitor` lock. A test should run detect twice and confirm the second call does not throw and does not report duplicate modems. It should also call cancel after completion and confirm it returns without side effects.